In the star sky skill level-up panel, the "next level" description shows exactly the same text and numbers as the "current level" description, so players cannot see what upgrading a skill will give them. The next-level panel should describe the skill at one level above its current level.

UpdateLevelUpPanel calls SetSkillDesc twice, once for CurDesc and once for NextDesc, with the same CurSelectId and MenPai. SetSkillDesc works out the level itself from StarSoulData.GetSkillLevel(nId, nMenPai) and builds the text from that. Both calls get the same level, so both panels come out the same. A level of 0 or below falls into the branch that shows unlock text instead of scaled numbers. Because of that, a locked skill also shows unlock text in the next-level panel rather than the level-1 values.

I could add a level parameter to SetSkillDesc. That would mean touching every caller, and some of them probably live elsewhere in this class and still need a look. Instead I add a private field, m_DescLevelOffset, that defaults to 0. SetSkillDesc adds it to the fetched level. UpdateLevelUpPanel sets the field to 1 just around the NextDesc call and puts it back to 0 right after, so every other caller keeps the current-level behaviour. One known weakness: if SetSkillDesc ever throws, the offset is not reset. I should also check how a skill at max level reads with the extra level. A test should show NextDesc at level N+1 while CurDesc stays at N, and a locked skill showing level-1 numbers in the next panel.